Three validators misbehave on real input. The national-code check accepts strings that are not 8 to 10 plain digits, such as an 11-digit code or one with thousands separators. A trace code typed in lower case does not decode. Text encrypted with a non-ASCII key, such as a Persian one, does not decrypt back. All three should work, and tests should pin this down.

`IsValidNationalCode` rejects codes shorter than 8 characters but has no upper bound, and it leans on `IsNumeric`, which probably lets separators like commas through. "00123456790" starts with "001", not "000", so it also passes the leading-zero rule. I will bound the length to 10 and require digits only with a regex, rather than trust `IsNumeric`. `DeCode` runs `ConvertStr2` on the raw input, but `EnCode` writes upper case only, so I will upper-case the input first. In the cryptography code the key is padded to 16 characters, yet the UTF-8 bytes of a Persian key run past 16. I will resize the byte array to 16 in both `Encrypt` and `Decrypt` so that the two sides derive the same key.

The tests should pin down each case. The national-code test needs the 11-digit string and the comma-separated form to be false, while "12345679" stays true. The trace-code test needs `code.ToLower()` to decode to 12345. The cryptography test needs a round trip with "متن" under the key "کلید". The time-box tests are being adjusted at the same time, in a separate file.